Several guild UI tests patch the UI objects they load before they check anything. The store frame's page-dot template gets a highlight added by hand. The boss reward item gets a collider on its lottery button. The skill list is given its row template in code. These patches hide gaps in what the real assets provide. The store test also turns pages by calling the method directly and never goes back. Each test should drive the UI as it loads, through real clicks, so that a broken prefab or wiring makes the test fail. Paging back through the store should be checked too.

Today `StoreFrame()` loads the guild store frame, hides it, and then adds a `UIWegitSave` to `pointTemplate` with a fresh `UISprite` child as its widget. The summary comment says this gives the template "the highlight that its prefab art holds". The boss item test instantiates `UI/GuildBossItem` and adds a `BoxCollider2D` to `btn_Lottery`. The skill frame test sets `f.contentpanel.m_Template` to `UI/GuildSkillListboxItem` before opening. Each of these repairs the object under test. They assume the loaded UI lacks the highlight, the collider and the row template. Passing tests therefore say little about whether the shipped UI works.

The sibling test files are dropping the same kind of patching. They take objects from the loaded hierarchy and click named buttons, for example `MainFrame/btn_Skill` and `SkillBaseFrame/btn_Close`. I'll bring these guild tests in line. I'll drop the three patches and let the frames run on what they load. This only holds if the assets carry the highlight, the collider and the template. That part lives outside this file and still needs a check, probably in the prefabs or the frame setup. If any is missing, the tests will now fail, and that is the aim. I'll keep the `GuildStoreManage.Instance.Init()` ordering in `StoreFrame()`, since the list request really does create the manager. The doc comment shrinks to match.

In the store test, `f.NextPage()` is a method call that skips the button and its event wiring. I'll replace it with `World.Click("GuildStoreFrame/btn_NextPage")`. That checks the button exists at that path and routes to the paging code. The existing asserts stay: uid 1007 in the first slot and the second slot hidden. I'll then click `GuildStoreFrame/btn_LastPage` and assert slot 0 shows uid 1006 again. This covers paging back, which was never tested, and checks that a partly filled page restores the first page's item.

The assertions that follow stay as they are. These are the refresh trigger `RefrehsHour = 0`, the tick of 110, and the count of two `GetGuildShopItem` requests. The skill test still expects exactly two active rows in `contentpanel` and the same label texts. The boss item test still sets `m_Index` and `m_GuildBossGift` before ticking. So the tests now pin down the real asset wiring: the page-dot highlight, the lottery button's collider, the skill row template, and both paging buttons.